Two test classes each keep their own copy of the code that drives the modal file dialog. ExternalsTests has a save-only version, and ProfileEditorTests has a near-identical copy that can press either Save or Open, together with its own recursive control finder. The duplicates can drift apart, and any fix to dialog handling has to be made twice. There should be one shared way to answer a save or open dialog, used by both test classes, with no change in what the tests check.

ExternalsTests has a private helper, AnswerSaveDialog. It starts a Timer with a 300 ms interval. On each tick it looks for the last open form whose type name is "DialogForm" and, once one exists, stops the timer. It then uses the class's Find helper to type the file name into the drop-down-style ComboBox and clicks the button whose text, with "&" removed, is "Save". ProfileEditorTests has a private AnswerFileDialog that does exactly the same thing but takes the button text as a parameter. That class also carries its own copy of Find. The only real difference is the hard-coded "Save".

I'll generalise the ExternalsTests helper rather than move the ProfileEditorTests one, because ExternalsTests already has Find next to it. I'll add a ButtonText parameter, rename the helper to AnswerFileDialog, and make it Friend Shared so the other test class in the same assembly can call it as ExternalsTests.AnswerFileDialog. A separate shared helper module would be cleaner, but it adds a file for one small routine. The two existing calls in ExternalsTests, the Excel export and the PDF return, will pass "Save" explicitly. In ProfileEditorTests I'll delete the private Find and AnswerFileDialog and point its four calls at the shared helper. Three of those calls pass "Save" and one passes "Open" for the import. I also need to confirm that nothing else in that class still uses Find.

The timer behaviour, the dialog lookup and the "&" stripping stay exactly as they are, so the tests should behave the same. The thing to check is that the Open case still works through the shared helper. The mct4 round trip does this: it exports, clears, imports, and then asserts the step list ("Soak", "End") and the profile name "Bake".